The XML doc comments on the test performance descriptor writers misspell the class they describe as "MITEBEX_TestPepformanceDescriptor". The summaries and parameter descriptions should spell it MITEBEX_TestPerformanceDescriptor. That way the generated documentation and IntelliSense tooltips name the real type and a search for it finds these comments.

In the Csv writer, the class summary and the descriptor parameter description of Write both say "MITEBEX_TestPepformanceDescriptor". The actual type in the method signature is MITEBEX_TestPerformanceDescriptor. The method-level summary in the same file already spells it correctly, so this is a plain typo, probably copied between files. The abstract MITEBEX_TestPerformanceDescriptorWriter and the Xml and HTML writers have the same misspelling in the same two spots, so I fix all four files together rather than leave the set inconsistent.

I only fix the spelling of the type name. I leave other wording alone, such as "separeted" in the Csv summary, so the change stays narrow. No code, signatures or behaviour change. A search for "Pepformance" across the project should come back empty afterwards. Beyond the build still succeeding, nothing needs testing.